Replacing the local profile with the server copy after a profile conflict leaves the game in a half-updated state. Achievements earned afterwards are no longer reported. Screens that cached the old profile are never told it changed. The forced save can also overlap a background save that is still running. On a first start with no save file, the freshly created profile is thrown away and loaded again in another way. Separately, a profile upload can be lost if a save produces a new copy while the previous one is being sent. All of this should behave consistently so progress is neither dropped nor left unreported.

Today `ReplaceProfile` just assigns `s_inst` and calls `SaveThread()` on the caller's thread. The achievement handlers are attached to the old profile's `AchievementsData` in `Load`, so after a swap `OnGotAchievement` and `OnIncrementAchievement` fire on an object nobody listens to. I reattach `OnGotAchievementHandler` and `OnIncrementAchievementHandler` to the new profile. I also add `OnPreReplaceProfile` and `OnPostReplaceProfile`, raised through `ActionUtility.SafeInvoke` around the swap, so UI holding references can let go before the swap and refresh after it. The conflict test subscribes to the post event and asserts it fired. If `s_saveThread` is still alive, I `Join` it before the synchronous save. Otherwise an older background write could finish after the replacement and overwrite it. Joining blocks the caller, but that wait is bounded by one save and is better than an interleaved file.

In `Load`, the null-file branch calls `LoadNew()` and `Save()`, then falls through to `Profile.Load(file, …, false)` with a null file anyway. That replaces the profile it just made, probably with null, which sends it into the reserve path. I move that load into an else branch so it only runs for a real stream. `LoadNew` passes a null connector today. I give it an optional `IGameConnector` and pass `GameManager.Inst` from `Load`. The default stays null so existing callers and tests that call `LoadNew()` keep working.

The upload coroutine reads `s_compressedCopy`, uploads it, and then clears it. A copy the save thread writes between those two steps is wiped and never sent. Using `Interlocked.Exchange` with `string.Empty` takes the value and clears it in one step, so a newer copy survives to the next frame. A test should confirm that a second save during an upload is still uploaded, and that a first start without a file keeps the new profile.